The row (line-by-line) machining path does not zig-zag correctly when a row is split into several segments, for example around an island or hole. With optimal ordering turned on and zones turned off, the direction flips with every segment instead of with every row. A reversed row also keeps its segments in left-to-right order. The result is extra rapid moves and back-and-forth travel inside a single row. Every second row should run entirely in the opposite direction, with its segments visited from the far end. The zone-based ordering should keep working as it does now.

When zones are off, the code builds one list per zone by flattening every row's USECKY into `ZONY(0)` with `AddRange`. It then walks that flat list, flipping `STRIDAT` after every element and reversing the segment with `PREVRAT_PRIAMKU` when `OPTIMALNE` and `STRIDAT` are both true. The row boundary is gone by the time alternation happens. A row with one segment behaves as intended. A row with three segments gets directions forward, back, forward inside that one row, and the next row starts wherever the counter happens to stand. A reversed row is also never reordered, so after cutting its first segment right-to-left the tool jumps back to the left to cut the next one. `PREJAZD` comes out long, and `NAPOJ_RIADOK` rarely gets to join anything.

The cause is the data shape. The loop only ever sees single segments, so it can't know where a row ends. I plan to make each zone a list of rows, `List(Of USECKA())`, and alternate per row. For a reversed row I take the segments in reverse order and flip each one. Then the whole row runs right-to-left, and its first segment starts near where the previous row ended. I considered keeping the flat list and toggling only when the row index changes, but the segments don't carry their row number, and the reversal of the order within a row would still be missing. Keeping the row as an array is simpler.

The zone branch has to fit the same shape. There, each entry in a zone is one segment from one row, so I wrap it as a single-element array, `New USECKA() {U}`. The overlap test with `USEKY_SA_PREKRYVAJU` then reads the last entry's element 0. Since every row entry in a zone has exactly one segment, per-row alternation gives the same sequence as before, and zone output should not change. The connection logic goes unchanged into the inner loop: the `KRATKY_PREJAZD` check, the flush into `VYSTUP` through `DRAHA_RIADKOV`, and `PREDOSLY` tracking across rows. I also set `Nazov` to "RIADOK" on each segment before it is used, probably so later consumers can tell row segments apart. I still need to check whether anything reads that name and whether `USECKA` is a value type, because that decides whether the assignment reaches what `OBJEKT_USECKA` receives.

The main edge case is an empty row. If a row in `USEKY` has no segments, toggling on it would put every later row in the wrong phase. So `STRIDAT` flips only when the row has length greater than zero. That matches the old behavior, where an empty row added nothing to the flat list and so caused no toggle. With `OPTIMALNE` off, nothing is reversed and order stays row by row, left to right, as before.

`Reverse()` and `Select` on the array rely on LINQ. The project probably imports it already, but I'll confirm. I also need to check that nothing else builds or consumes `ZONY` expecting the old element type.

A test should build a pocket with an island so that some rows have two or more segments. With optimal ordering on and zones off, it should check that every segment in a row shares one direction, that alternate rows are fully reversed with their segments in reverse order, and that an empty row in the middle doesn't shift the alternation. A second case with zones on should confirm the output sequence matches the single-segment-per-row behavior.